When a phone connects to the bridge with the wrong pairing token, the bridge closes the WebSocket with code 1008 and the reason "配对码无效". If the client answers that close frame at once, as a browser does, the bridge can send a second close frame before the connection ends, which the WebSocket protocol does not allow. The bridge should send exactly one close frame per connection, however quickly the client replies, and then end the connection cleanly. The rejected phone must still not count as paired.

Today `Peer.Close(code, reason)` queues a close frame built from the two code bytes and the UTF-8 reason, then waits about 80 ms so the writer task can flush it before the socket is torn down. Nothing stops it from running twice. When the bridge rejects a bad token and the client replies with its own close frame inside that window, the frame handling probably calls `Close` again, so a second close frame goes out. The `closed` counter does not stop this, probably because it is set only at teardown, which happens after the delay.

I will add a separate `closing` field to `Peer` and make the first line of `Close` an `Interlocked.Exchange(ref closing, 1)`. If the old value was not zero, `Close` returns at once. Reusing `closed` would either be checked too late or would start teardown before the close frame is written. The atomic exchange also covers two threads racing into `Close`, such as the receive path and the rejection path. Later calls, whatever their code, are simply dropped, because the first close frame is the one that counts.

The current test uses the `Phone` helper, which only reports the final close status. It cannot show a duplicate frame, so it would pass even with the bug. I will replace it with a raw `TcpClient` test that sends a plain upgrade request, reads the header up to the blank line, and checks for a 101 response. It then sends a masked text frame carrying a hello with the token "guess". I will write small `Write` and `Frame` helpers for this. `Frame` uses a zero mask, so the payload goes out unchanged, and it only handles payloads under 126 bytes.

The test should check that the first frame back is 0x88 and that its payload holds 1008 followed by "配对码无效". It should then reply at once with a close frame carrying 1008 and check that the next read returns 0, meaning the stream ended with no second frame. A five-second read timeout keeps a hang from stalling the suite. The summary should still say "已配对手机 0".